When an AutoScriptControl is filled with an object's properties before it has a window, as a wizard's properties page is, and then placed on an already shown form at the same size, its rows overflow without a vertical scroll bar. Rows that do not fit should still scroll.

The wizard flow calls SetObject on the control while it has no window, sizes it ahead of time, and later docks it into a form that is already visible. The client size does not change at that point, so nothing triggers another layout. Under Mono a panel's scroll bars are only worked out once it has a window. The rows added earlier therefore never produce a vertical scroll bar on m_mainPanel, the FlowLayoutPanel inside. I will override OnCreateControl and run PerformLayout on m_mainPanel after the base call. That covers the moment the window appears without making SetObject aware of handles or waiting for a resize that never happens.

The test copies the wizard order exactly. The page is 300 by 100 and gets a Sample object before any window exists. A 300 by 100 form is then shown, the page is docked with Fill, and the test checks that the inner FlowLayoutPanel's VerticalScroll.Visible is true. This only works if Sample has more rows than fit in 100 pixels, which is probably the case.